The ball-handling code in the AI player manager does not build once the active ball is kept as a plain GameObject. The shot tracking, out-of-bounds drop and hold, drop-toward-hole, field-play positioning and aim code all reach the ball through a Component view. The new tree-relief and floating-ball handling needs the ball as a GameObject, and the existing paths have to keep working with that same reference. Every ball read and write should behave exactly as it does today, and no gameplay rule should change.

Every place in this part of the manager that touches the ball goes through `((Component)_activeBall)`. That includes reading `transform.position` at the top of the per-frame update, fetching the `Rigidbody` to read `linearVelocity.magnitude` for teleport and shot-flew detection, and the `[OB-DROP]` trace line. It also covers snapping the ball back to `_obHoldTarget` during the hold frames, placing it at a raycast hit in the drop routine, and choosing the ball position for field play and aiming. The null checks use `(Object)(object)_activeBall`, and those work for any Unity object.

The new ball-relief code in the other partial file works with `_activeBall` as a GameObject. It reads `_activeBall.activeInHierarchy`, calls `GetComponent<Rigidbody>()` and `transform` directly, and assigns `transform.position`. `activeInHierarchy` exists only on GameObject, so the shared field is probably now declared as a GameObject. C# has no conversion from GameObject to Component, so every `(Component)` cast here becomes a compile error. Nothing else needs fixing. The cast is a leftover from when the field held a component.

I could keep a component-typed field and fetch the GameObject from it in the new code. But the new code checks hierarchy activity on the ball itself, and one GameObject reference shared by all the partial files is simpler than switching between two views of the same object. Both `GameObject` and `Component` expose `transform` and `GetComponent<T>()`, so I only need to drop the cast at each site. Each expression keeps the same meaning. I'll keep the `(Object)(object)` null guards as they are. They are wordy, but correct for a GameObject, and reworking them would widen the change without any gain.

There are edge cases around the ball's lifetime. Before, the code reached transform and components through a component on the ball. Now it goes straight to the ball object, which makes no difference while the ball exists. Where the code was unguarded before, for example the first position read after its early return, the hold-frame velocity read, and the OB snap, it stays as unguarded as it was. I'm changing no checks, so any null or destroyed-ball behaviour stays the same. The two separate `GetComponent<Rigidbody>()` calls in the shot-tracking path also stay separate. Merging them isn't part of this task.

Every `((Component)_activeBall)` in this file has to go, including the three inside the long `ScoreTrace.Log` string and the ternaries in `DropBallTowardHole`, the field-play position pick and the aim code. If one is missed, the build fails. I also need to check that whatever assigns `_activeBall`, probably `EnsureActiveBall`, now stores a GameObject and not a component. I should also search the other partial files for leftover casts. The HUD file's switch from the `UI` alias to fully qualified `UnityEngine.UI` names happens alongside this change. It probably avoids a name clash now that another partial file imports `UnityEngine.UI`, and it needs no change here.

A test only has to confirm that behaviour stays the same. A ball moving faster than 5 should still set `_shotFlew`. On a new hole `_obRelocLastCp` should reset to -2. An OB drop should still log the before and after distances and set `_shotStartLie` to the ball's new position. During the hold, a ball slower than 1 and more than 2 from `_obHoldTarget` should snap back with zero velocity. The drop-toward-hole path should still place the ball 0.1 above the hit point. Finally, the project has to compile with the ball field typed as a GameObject.